Every time the application starts against an existing database, the whole upgrade routine runs again, even when that database has already been brought up to date. Nothing records which program version the database was last upgraded to, so startup does needless work, and callers cannot tell whether an upgrade actually took place. I want an existing database upgraded only when it is behind the running program's version, and the upgrade result to reflect whether it ran. The data access code also has to build again against the renamed status message types and the comparer helpers.

The constructor calls CreateDatabase(false) when there is no database. Otherwise it goes straight into a large Execute block that runs every upgrade step in sequence, and it does this on every launch. Those steps are already run against databases that have been through them, so they probably tolerate repeats. Still, each start pays for the full pass, and the method's returned didUpgrade does not carry a reliable signal that real upgrade work happened. The root issue is that the database holds no record of the version it has reached.

My plan is a small Meta table of name/value text pairs. At the end of the upgrade block I will write a 'version' row with INSERT OR REPLACE using Constants.GetVersion(), then set didUpgrade to true. A private IsCurrentVersion check runs first. It looks in sqlite_master for the Meta table, reads the version row, parses it with Version.TryParse, and treats the database as current only when the stored version is at least the program's version. The else branch turns into an else-if on that check. I prefer a dedicated table over SQLite's user_version pragma because a single integer cannot hold a full dotted version, and a name/value table leaves room for more metadata later. I also prefer it to probing the schema for the newest change, because that probe would have to be rewritten with every release.

The edge cases follow from this. An older database has no Meta table, so it counts as not current and gets one more full upgrade, which is the same behaviour as today. A missing or unparseable value also counts as not current. A database written by a newer program compares as at least current and is left alone. The Meta table is created with IF NOT EXISTS inside the upgrade, so the first run after this change creates it. One thing I still need to check is whether CreateDatabase writes the version too. If it does not, a freshly created database would go through one redundant upgrade on its next start.

This file also has to compile against the current shared types. The status message enum members are Status and Error, not INFO and ERROR, and the sibling DAL files are being moved to Error, Status and Success in the same way. Comparers is a static class in PelteDex.Core, so it needs a using static directive. The ormobjects, Dal, Extensions and Model namespace imports should probably be dropped, since nothing here seems to need them. I will confirm that the remaining references resolve through PelteDex.Shared.

For tests, I want to open a database that has no Meta table and assert that the upgrade reports true and stores the program's version. Reopening that same database should report false and leave the stored row unchanged. A stored version that is garbage, or older than the program's, should trigger an upgrade. A stored version newer than the program's should not.